When the paisano vehicles listing fails, it reports the error in the entry's own ID and Descripcion, while every other action in this controller uses the Error property. Clients should read failures from this route the same way as from the others.

In the catch block the action builds an ErrorEntidad from the exception's HResult and Message, but then never uses it. Instead it adds a SalidaVehiculosPaisanoEntidad with ID and Descripcion set directly, and a comment explains this as a deliberate exception. The SalidaVehiculosPaisanoEntidad class defines an Error property of type ErrorEntidad and no ID or Descripcion at all, so the current initializer cannot compile against it.

I could add ID and Descripcion to the entity, as ListadoImagenesEntidad has them. That would keep this route as the odd one out, though. It is better to assign the already-built enError to Error, which matches the other actions, and to delete the now-false comment. Any client that reads ID or Descripcion from this route probably has to switch to Error.ID and Error.Descripcion, and that still needs a look. A test should force the data call to throw. It should then assert that the method returns a single entry whose Error.ID equals the exception's HResult and whose Error.Descripcion equals its Message, with the vehicle fields left at their defaults.